Landscape users currently have no way to label a run of plantings with a single tag. If several plantings sit along a path, each one has to be tagged on its own. What we want is a command that takes a start planting and a picked path, tags every planting along that path with one tag, and joins them with arcs. A second command should re-apply the dialog's options, and optionally a new path, to group tags that already exist. The dialog's settings should be remembered between runs, and invalid input should be rejected before anything is drawn.

The app class wires up services and dialogs for the existing tools. Those tools are QuickMound, drape family, and infill slab. Drape family keeps its settings in a SavedSettingsFile registered as transient, so each resolve gets a fresh file object. The new group tag commands resolve GroupTagView through ShowModal, then GroupTagSelectionService and GroupTaggingService from the same provider. Nothing registers any of these yet, so the container can't build them.

The settings file for GroupTagOptions needs to be scoped rather than transient like the drape one. The create command opens one scope with NewScope. Inside it, the dialog edits the options, and the selection service has to see the same instance when StartSelecting runs. A transient registration would give each consumer its own copy, and the selection would run on stale options. The two services themselves hold no state, so they can stay transient. The dialog view model gets an IValidator from FluentValidation, registered next to the dialog, so bad input is stopped before the transaction opens. There is also an ArrangerSettings saved-settings file and a TagArrangerViewModel. I am registering these as transient, like the existing drape pattern, since nothing here suggests they need to share state. It is probably worth checking whether TagArrangerViewModel is used as a dialog or only as a plain view model.

One edge case: the update command passes null instead of the point list when no path was drawn, and the tags then keep their stored paths. That decision belongs to the service, not the registrations. Tests construct GroupTaggingService directly with a UIApplication, so the DI wiring itself is not covered. They should pin down the following:
- the tagged references match the path plantings in order;
- the leaders end at the last planting and elbow at the pick point;
- there is one arc between each pair of adjacent plantings, bulging toward the chosen side.